On the kitchen display, a reservation view does not behave like a normal ticket. Pressing its message button fails because the view has no data services. The view also does not show whose reservation it is unless staff open the info dialog. That dialog cannot be closed on a display with no window manager.

A reservation view should work like a live ticket: messages send and the ticket-number button works. The guest's name should appear under the reservation button, and the info dialog should close from inside.

Right now the reservation constructor of BonCtrl chains to the parameterless this(). The doc comment says this leaves out everything the live-ticket constructor sets up: the item is not added to bonList, and there is no ticket number, no waiter, no data services. ultraButton1_Click calls _getbons.GetKellner(), so on a reservation it hits a null _getbons. I could null-guard the button or hide it, but staff want to message from a reservation too. The cleaner fix is to chain to the full constructor with fresh GetDisplayBonsPvsw and InsertUpdateDisplayBonsPvsw instances, as other callers probably do. The reservation then starts as a real ticket, and the _einstDisp/_rData assignments stay on top of that. For the guest, I reuse lblKellner once the table matches (_rData.Table == data.lngTisch). I set its text to "Gast: " plus first name and surname, move it under btnResData, and grow panel1 to its bottom so nothing is clipped. Without a match, the label keeps whatever the full constructor put there.

frmResInfo needs its own close button, because without a window manager nothing else closes it. Both dialogs should be disposed after ShowDialog, so I wrap them in using. The test should seed a waiter row and check three things: the label reads "Gast: ANNA MUELLER" and sits below btnResData, the info dialog closes through its button, and sending "Tisch frei" writes a line to the table's message file.